The controller window in Lanmerel.Keep.Windows no longer compiles against the current Keep web API client. The three command buttons (reload cards, reboot, download database) call PublishEventAsync with named arguments the client does not accept. The handler that marks custom-field forms dirty also no longer binds to the CustomData change event. Operators need these commands to reach the controller with the same namespace, nickname, payload and controller link as before. Editing a custom field after the form loads must still mark the form as changed, and loading stored values must not.

The window publishes a "com.lanmerel.ac.commands" event for each of three controller commands: "clearAndReload", "reboot" and "downloadDB". Every call uses the same shape. It passes the Folder, the namespace string, a MonikerItem carrying the nickname, DateTime.UtcNow, an anonymous object with tag set to Item.CommonName and parent set to Item.Key, and a single link from Item.AsObjectLink("Controller"). The calls use the argument names obj, ns, moniker, timestamp, detail and objectlinks. The client's PublishEventAsync now names these parameters folder, apiKey, eventTypeMoniker, occuredOn, data and linkedObjects. Because every argument is passed by name, each call fails to bind.

I will rename the arguments at each of the three call sites and leave the values alone. The namespace string goes to apiKey. The moniker, timestamp, payload and link array go to their new names unchanged. I could switch to positional arguments, but the named form is what shows which string is the queue key and which value is the moniker, and the view model that sends the Dorvevia host responses is moving to the same names. The spelling occuredOn looks like a typo, but it has to match the client exactly, so I will not correct it on this side. These call sites keep no fallback or version check. The client has one signature, and the code should match it.

The second break is the custom-field wiring. The code subscribes to cf.CustomData.PropertyChanged, and that event is no longer reachable through the member's declared type. The likely cause is that the type now implements INotifyPropertyChanged explicitly, or that the property is typed more loosely. Casting to INotifyPropertyChanged before subscribing restores the handler without changing what it does. The IsInitialized guard still keeps values filled in during load from marking the form dirty. I still need to confirm that every object that can sit in CustomData implements the interface. If one does not, the cast throws at load time instead of failing at compile time. An as-cast with a null check would hide that problem and quietly drop dirty tracking, so I prefer the hard cast.

Other parts of the app need the same kind of update for this client. That covers StrikeMode becoming an int, AggregateAsync taking queryTimeout, GetVisitsAsync taking page and pageSize, and GetEventsAsync taking forKeys, query, startingOn and endingOn. In one report the paging argument changes meaning: it becomes a page index instead of a record offset, so it is no longer multiplied by 1000. That is outside this window. The remaining callers still need a look once the build runs.

A test should confirm that each button publishes one event under "com.lanmerel.ac.commands" with the expected nickname, the tag and parent values, and exactly one "Controller" link. A second test should confirm that loading a form with stored custom data leaves it clean, and that a later edit marks it dirty.